Generator sizing has several faults. When a load step mixes load types, the step's voltage dip limit is whichever load was processed last, not the tightest one. A welder or soft-start motor can have its 15% limit loosened by a later medical load, and a soft-start motor can loosen a stricter medical limit. The calculation also ignores the database location the caller provides and reads generators from the default database. And with several gensets in parallel, the dip recovery times are computed as if one unit carried the whole step. The alternator time also uses kW against a kW base, where it should use kVA.

Right now, when the step's loads are walked through, each load type writes `step.overridenMaxVoltageDip` in its own way. The welder branch already writes it only when no limit exists yet or the existing `Voltage` is above 0.15, so it never loosens a tighter limit. The medical equipment branch writes `med.max_voltage_dip` every time. The soft-start-with-ramp motor branch writes 0.15 every time. The result depends on the order of the loads. A welder followed by a scanner with a 0.3 dip ends up allowing 0.3, which accepts gensets that the welder cannot tolerate.

The fix is to make every branch follow the welder's rule: keep the smallest limit seen. For the medical branch that means writing only when the current limit is null or its `Voltage` is greater than `med.max_voltage_dip`. The soft-start branch gets the same guard the welder uses, comparing against 0.15. Once all three follow that rule, the order no longer matters. I am not restructuring this into a min over the loads, because the branches also record the name of the responsible load in `MaxVoltageDip`. Keeping each guarded assignment next to its own name keeps that attribution correct. On ties the first load's name is kept, since the comparisons are strict.

`LoadGenerators` builds `new GeneratorDAO(null)`, which drops the path the calculation was built with. The class already carries `this.dbPath`, so I pass that. A caller that targets a different database, as the tests do with a temp copy, then really gets that database's generators. The behaviour when `dbPath` is itself null depends on how `GeneratorDAO` handles null, and that still needs a look, but it should fall back to the default as it does today.

For recovery times, the polynomials in `freq_t_X` and `alt_t_X` are evaluated on a per-unit ratio. That ratio currently uses the whole step's starting kW over `base_freq_dip_kw`, even when `genset.nb_gensets` is more than one. Paralleled units share the step, so each unit sees its share. I divide the load by `nb_gensets` before dividing by the base. The alternator time was also built from kW over the frequency-dip base, which mixes a mechanical measure into an electrical response. It should be starting kVA over `genset.starting_kva`. I should check that `nb_gensets` is at least 1 and is an integer type where this runs, because `kW.Value / genset.nb_gensets` stays double division either way. I should also check that `starting_kva` is never zero for any generator that reaches this loop.

For tests, one case is a single step with a welder followed by a medical load whose dip is 0.3. The step must keep 0.15. The reverse order and the soft-start motor deserve the same check. For the database path, I copy the databases to a temp folder, delete a model there, and check that the calculation on that path no longer lists it. For parallel gensets, a step carried by two units should give the same frequency and voltage times as one unit carrying its share alone, compared to a few decimals.

Other callers of `GeneratorDAO` are separate from this fix. View models that construct it themselves keep their own behaviour.